Asking the ITv2 message factory for a V129 partition zone bypass status notification gives back the alarm-in-memory parser. Bypass frames come out as alarm-in-memory data, so callers cannot read a partition's bypass status. The bypass notification should yield the partition number and its bypass status.

Today, the PartitionZoneBypassStatusNotification case in the message factory returns a new PartitionAlarmInMemoryNotificationMessage. It does this for V129, and it does the same on the V202/V223 branch. A comment there even says so. As a result, any bypass frame goes through the alarm-in-memory parser. The fix is to have both branches construct the bypass-specific V129 class, PartitionZoneBypassStatusNotification, and to drop the misleading comment. I keep the V202/V223 branch on the V129 class, as it was before, rather than add a version-specific parser. I still need to check that this class exists and parses the partition and a PartitionZoneBypassStatusProtocolEnum status.

The test builds a frame with command bytes 0x02 0x5B and a payload of 0x01 0x02 0x01. That payload is a length byte, partition 2, then status 1. It parses the frame through the factory for V129 and asserts that Partition is 2 and Status is ZonesAreBypassed. This pins down both the factory mapping and the parser's length-prefixed partition handling.